The print button on the Query form's designer sets a colour property under a name that the DotNetBar ButtonX does not recognise, so the form designer code does not compile. The button should keep its orange-with-background look and build cleanly with the rest of the project.

In InitializeComponent, btn_打印 is a DevComponents ButtonX anchored bottom-left with a transparent back colour. It assigns eButtonColor.OrangeWithBackground to a ColorType property. The value is an eButtonColor, and the ButtonX member that accepts that enum is ColorTable. That makes the ColorType name wrong, and it probably stops the Query designer file from compiling. The fix is to assign the same value to ColorTable, which keeps the intended orange appearance. Dropping the line would also build, but the button would fall back to the default colour scheme, so I would rather keep it and rename the property.

Other buttons in this project may use the same wrong property name. I still need to search for ColorType across the designer files in case more need the same rename. The check is simple: the project builds, and the print button still shows the orange style.